The comment above the template loop says only templates whose employee has no emp_pin2 are keyed by database id. The check also covers an emp_pin2 of 0. The comment should describe the real condition, so nobody assumes a zero pin is used as-is.

In the loop over empfps, each Template becomes a TemplateInfo. When temp.employee.emp_pin2 is null, or converts to 0 through Convert.ToInt32, uDiskTemplate.Pin is set to temp.employee.id. The comment above that branch mentions only the missing-pin case. Someone reading it could think a stored value of 0 passes through as the pin, which it does not. The code is correct. Only the comment lags behind it, so I am changing the wording and leaving the logic alone.

I am keeping the note that this matches the fallback in GetAllDBEmployee, because the two places have to agree on how employees are keyed. I still need to check that GetAllDBEmployee also treats 0 like a missing pin. If it does not, fingerprint templates and employees would end up under different pins. Since no behaviour changes, no new test is needed. An existing test that feeds an employee with emp_pin2 of 0 and checks that Pin becomes the id would confirm the comment is now accurate.